The License page builds its MudBlazor text fields and switches with private helper methods. A new Settings page needs the same field and switch rendering. Copying the helpers into it would leave two identical versions to keep in step, so they should be defined once and shared by every page.

Today the License page, which derives from PageBase<LicenseViewModel>, has two private methods. AddTextField<T> opens a MudTextField<T> and passes Label, Value and a ValueChanged callback. AddSwitch opens a MudSwitch<bool> with Label, Color.Primary, Value and ValueChanged. The License page uses AddTextField for the license key. The new settings page also derives from PageBase and needs these same calls for server, database, trusted connection, user and other fields. Because the methods are private, it cannot reach them. I will move both methods into PageBase unchanged and make them protected. That base class then needs usings for Microsoft.AspNetCore.Components.Rendering and MudBlazor. License keeps calling AddTextField with the same arguments, so its rendering stays as it is.

The sequence offsets stay relative to the number the caller passes: up to +3 for a text field and +4 for a switch. Callers have to space their sequence numbers far enough apart, and the settings page's numbers should be checked for overlaps. The callbacks are created with `this`, which is still the page instance, so re-rendering works as before. The new tests drive the SettingsViewModel directly. Rendering itself would need a component test to confirm that each field binds to its view-model property.